Reading a character's Weapon throws when the figure has no weapon. This happens when neither a "WeaponRoot" nor a "RightWeaponRoot" child exists, or when the root is empty. Figures without a weapon should simply report no weapon (null), so that code touching Weapon does not crash on them.

The Weapon getter looks up "WeaponRoot" under Figure.transform and falls back to "RightWeaponRoot". It then calls GetChild(0) on whatever it found and caches that child's Weapon component in weapon_. If both lookups fail, weaponRoot is null and the getter throws a null reference. If the root exists but has no children, GetChild(0) throws. Figures built without a weapon hit one of these cases, probably the map-object kind such as a barrel, or test figures in a scene of their own.

I will add one guard after the fallback. When weaponRoot is null or its childCount is 0, the getter returns null. I am not adding a try/catch or a separate HasWeapon flag, because callers that read Weapon can check for a null result, and the doc comment will now say so. I leave weapon_ unset in this case, so the lookup runs again on each access. That is cheap, and it lets the getter pick up a weapon attached later. I still need to check that callers of Weapon null-check it.

Tests should pin down three cases. A figure with neither root returns null without an exception. A figure with an empty root also returns null. A normal character still gets the Weapon under "WeaponRoot/Weapon".